The Hot branch of the table header button's paint code names its locals brush2, pen2 and rect2. The numbered suffixes are confusing and suggest another set of objects exists. The names should be plain and readable, and the button must still look exactly the same when hot.

In the Hot state, the paint code fills Bounds with a SolidBrush in ProfessionalColors.ButtonSelectedHighlight. It then draws a border with a Pen in ButtonSelectedHighlightBorder on a copy of Bounds that is one pixel smaller in width and height, and disposes both objects. Its locals carry a "2" suffix, probably because the branch above uses the plain names. Each branch of the if/else chain is its own scope, so plain names brush, pen and rect do not clash and can be reused here.

This is a rename only. Colours, the shrunken rectangle, the draw order and the Dispose calls all stay as they are. I am not adding using blocks or sharing a helper between branches, because that would change more than the naming calls for. I still need to check that no outer variable already named brush, pen or rect is in scope, or the compiler will reject the new names. A rendering test should show the Hot appearance is unchanged.